The hardware check `App.ThisIsMeggerHardware` is being renamed to `App.ThisIsDallenoHardware`. This file still uses the old name around opening and saving results files, so it no longer matches the rest of the app. It needs to use the new name and behave exactly as before.

This file reads `App.ThisIsMeggerHardware` in two places. When opening a results file, the flag decides whether the open dialog starts in the "Results" folder under `g.ProgramData`. When saving, it decides whether a default filename is built from the year, day, month and time, so each save gets a new name. The main window is moving to `App.ThisIsDallenoHardware` for the same checks, including the borderless maximized window, the save-name dialog and the single-device pick. I am switching both sites here to that name. The logic stays as it is; only the identifier changes.

I am not touching the nearby `picker.MeggerDevices`, which the main window still uses. Any other callers of the old property probably need the same update, and I still need to check for them. A test should confirm that on the instrument's hardware the open dialog still defaults to Results and a timestamped default name is still produced.